The logging calls in the save procedures are a mix of differently named helpers that do the same jobs. Method entry and exit, single values, free-text lines and errors each have several names depending on the file. The rest of the module is moving to one shared set of logging entry points, but the temp-to-destination move routine and the mail-info logger still call the old names. Those calls should use the shared set, with the same log content and the same order of entries. That keeps the module consistent and lets it build once the old helpers are gone.

MoveAllFromTempToDestination reads the pending pairs from the TempMsgFiles registry value. For each pair whose source file exists it either deletes the source beside an existing target or copies or moves the source, and it appends letters to Progress as it goes. It logs through four helpers. LogMethod marks entry (True) and exit (False, with the Progress string in the Finally block). LogValue records name/value pairs such as FilePair(0) and the target directory. LogWrite writes free-text lines with a CLogger.LogCommandType. LogError takes an exception message plus a context string. LogMailInfo uses LogValue and LogError in the same way.

The other parts of the SaveProcedures partial module are being switched to a single set. x0188 replaces LogMethod, LogMethodTrace and LogFunction for entry and exit. x0190 replaces LogValue. x0189 replaces LogWrite, LogMessage and LogInfo for text lines. x0187 replaces LogError. If this file keeps the old names, the module ends up with two vocabularies for the same thing, and once the old helpers are dropped it probably stops building. So I am moving this file onto the same four calls.

I could keep the old names alive as thin forwarders and leave this file alone. That would keep the duplication the consolidation is meant to remove, and new code would keep picking names at random. The argument lists line up one to one: a name plus a Boolean, a name plus a value, a text plus a LogCommandType, and a message plus a context. A direct rename at each call site is therefore the simplest correct move. It needs no adapter and no change in behaviour. I am leaving LogTempData and GetM2FRegValue as they are, because they are not part of this set. I still need to check whether LogTempData has a consolidated counterpart too.

A few points need care. The early Exit Sub when TempFiles is empty still has to reach the Finally block, so the exit entry must stay there with the Progress suffix. Argument order matters: the exception message goes first and the context second, as in "Trying to delete sourcefile". The Boolean on entry and exit keeps True for entry and False for exit. The arguments stay exactly as written, including Directory.Exists(bFile.DirectoryName).ToString and the attribute strings, so they are evaluated as before. The Continue For paths after logged errors also stay unchanged.

Elsewhere, the sibling files already make the same substitutions. They also rename a few non-logging helpers alongside: CheckEndChar and AddBackslash become GoodPath, and GetLanguage becomes LAN. I should search the whole project for any remaining calls to the old logging and path names. One sibling calls the logging helpers qualified as PublicValues.x0188, while another calls them unqualified. I need to confirm the unqualified names resolve from this file the same way LogMethod did before.

A test should first show that the module compiles with no reference to the old names. It should then pin down the log output of MoveAllFromTempToDestination for three cases. With an empty TempMsgFiles, there should be an entry line and an exit line carrying the Progress string. With a missing source file, the "Source file not found:" line should appear. With a delete that fails, an error entry should carry the "Trying to delete sourcefile" context. The log text should match what the old helpers produced, assuming the new entry points format the same way, which I still have to verify.